The delayed-hide call in LivesScoresUIController wraps its anonymous callback in an explicit `new System.Action<object>(...)`, which is noisy and hard to read. Simplify it so the delegate is passed directly, with hide behaviour and tween tracking unchanged, as part of a broader cleanup of redundant casts and wrappers.

Right now the method cancels any pending hide and, when currentViewInstance is not null, schedules LeanTween.delayedCall with a callback built through an explicit System.Action<object> constructor. The callback casts its argument back to LivesScoresUIController, calls HideView, and resets delayToHideTweenId to -1. The controller itself is supplied through setOnCompleteParam(this), and the returned uniqueId is stored. The constructor wrapper adds nothing, because C# converts the anonymous method to the parameter's delegate type on its own.

I'll pass the anonymous method straight to delayedCall and leave the body, setOnCompleteParam and uniqueId chain as they are. One edge case: if delayedCall has overloads taking both Action and Action<object>, the conversion has to stay unambiguous. Since the anonymous method declares an object parameter, it should bind to the Action<object> overload only, but the build should confirm that. A test should show the view still hides after the delay and that delayToHideTweenId goes back to -1. The redundant casts elsewhere get the same cleanup.